The airplane status bar component contains dead code and redundant expressions that generate compiler and IDE warnings. It declares private fields that nothing reads, and it fills local variables such as the energy value and the fixed shoot time from the airplane status without ever using them. It also uses redundant casts and a `? true : false` ternary on a boolean comparison. The same patterns appear in the related airplane, call-help and miner UI scripts. The goal is to clear these warnings and make the code easier to read, with no change to runtime behaviour or to what the UI shows.

Right now `AirplaneStatusbarItem` declares `leftShootingTime`, `CoolingTime` and `usefultime` as private ints, each initialised to zero. No code in the class reads or writes them afterwards. The per-frame update handles the red airplane and the blue airplane in two separate branches. Each branch stores `energy` and `fixshoottime` in locals named `Energy` and `fixShootTime`, and neither local is used. Each branch also sets `isFire` with `isFire == 1 ? true : false`, which is just the comparison written the long way. In the bullet setup, `Instantiate(bullet, bullets, false)` is cast to `GameObject`. If `bullet` is typed as a `GameObject`, the generic overload already returns that type, so the cast is probably redundant. The fill calculation casts both `cur` and `max` to float, but once `cur` is a float the division already happens in floating point, so the cast on `max` does nothing.

I am taking out the unused fields and locals and reducing the ternaries to the plain `== 1` comparison. I am also dropping the extra casts. I am not restructuring the duplicated red and blue branches, even though the shape of the code suggests it. Merging them would mean changing how the status structs are selected, and that is more risk than a cleanup should carry.

Nothing else changes: `fixBullet`, `curBullet`, `shootTime` and `CoolingTimevalue` are read exactly as before. Before removing the `Instantiate` cast I still need to confirm that `bullet` is declared as a `GameObject`. `AirplaneItem`, `CallHelp` and `ReleaseMiner` have the same leftovers and get the same treatment. In `CallHelp`, the `(int)` cast on `ClientTeamID` used to index `teamInfos` can go only if that field is already an int, so I need to check its type first. A test should only confirm that the fill amount, the bullet image count and the fire state come out the same for sample red and blue status data.